When a saved configuration names an elevation or heading vessel data source whose id no longer matches any available source, loading the calculation reference fails with a NullReferenceException. The Geographic2D, pitch/roll and USBL sources already cope with a missing match by skipping the update. Elevation and heading should behave the same way. Loading should go on, the stored source id and name should be kept for saving, and the processing parameters should be left unchanged. A stale or renamed source should not stop the whole configuration from loading.

Today the ElevationSource setter stores the value and then at once reads value.Id and value.Name to write them into ControlConfig.ElevationVesselDataSource. After that it calls UpdateParametersFromElevationSystem. The HeadingSource setter does the same with headingSource.Id and Name before calling UpdateParametesFromHeadingSystem. That method already has its own null check, but the throw happens before the call is reached. When the calculation reference is set, the sources are assigned using FirstOrDefault on the stored ids. So any id with no match gives null, and that null goes straight into these setters. That is the crash. The comment at that assignment site even states that these two setters throw while the others skip.

The fix is to guard the writes to ControlConfig so that a null value leaves the stored id and name untouched. If I cleared them or wrote empty values, the user's choice would be lost on the next ToXElement save. For elevation, I also need to skip UpdateParametersFromElevationSystem on null. I'm not sure that method tolerates a null source, and on a miss the processing config should stay as it is. For heading, I can keep calling UpdateParametesFromHeadingSystem unconditionally, because it already skips a null source. That keeps heading in line with the pitch/roll pattern. In both setters the backing field still takes the null, so the source properties honestly report that nothing matched.

The comment at the assignment site needs to change so it no longer says Elevation and Heading throw. A test should load a ControlConfig whose elevation and heading ids match nothing in calculationRef and check three things. Assigning the calculation reference must not throw. ElevationSource and HeadingSource must be null. The ids and names in ControlConfig must still be the original values after saving. A second test with matching ids should show the ids are still written back and the parameters updated as before.